The AST node classes, such as RSPrivileges and its Builder, are full of explicit casts that do nothing. Examples are casting `this` to Compound before TrackCopy, casting Origin to its own node type before Copy, and casting arguments to the sequence type they already have. This noise makes the code harder to read and review. The casts should go, and behavior must not change.

In RSPrivileges.Copy, the argument `privilegesNode ?? PrivilegesNode` is explicitly cast to Zenletia.Common.AST.Sequence<ISqlObjectPrivileges, SqlComma>. Both operands are already declared as that type, so the cast has no effect. Likewise, `this` is cast to Zenletia.Common.AST.Compound only to call TrackCopy, which RSPrivileges probably inherits and can call directly. In the Builder's BuildImpl, Origin is cast to RSPrivileges before Copy, which suggests Origin is already typed as the node type on this generic builder. I should confirm that before I drop the cast. If Origin were a base type, the plain `Origin.Copy` call would not compile. The sequence cast on the argument to RSEmit.Instance.Privileges is redundant for the same reason as in Copy.

The sibling node files show the same pattern: RSTruncateTablePrivilege, RSVacuumPrivilege, RSSelectBody and RSCreateIdentityProvider. I'll apply the same cleanup across them rather than add a helper or suppress the warning, because the casts carry no meaning. One edge case needs care: when a reference cast is removed around null checks, the comparison must not start binding to a user-defined == operator. I need to check whether these node types overload ==. The existing unit tests on Copy, Build with and without Origin, and the ArgumentNullException path when the list is missing should keep passing unchanged. A compile of the whole project is the main check.